Exporting a video renders one extra frame: a one-second range produces 31 frames instead of 30, and float drift can add or drop the last frame. An export should give exactly one frame per 1/30 s of the track range, consistently.

The render loop in FrameRenderer starts at beginTimeSeconds and steps by ProgressProvider.SamplingInterval while currentTimeSeconds <= endTimeSeconds. The end is inclusive, so the loop writes floor(duration×30)+1 frames, one more than the duration calls for. Because the counter is a float summed over and over, the last step may land just above or just below the end. Whether that final frame appears then depends on rounding, not on the range.

Changing to a strict < endTimeSeconds would drop the extra frame, but drift could still add one when the sum lands a little under the end. I compare against endTimeSeconds minus half an interval. That margin holds even after accumulated error, and it still yields duration×30 frames for whole intervals. Computing an integer frame count first would also work. The half-interval bound is the smaller change, though, and leaves the rest of the loop body and framesCount as they are. The comment needs updating. A test should export a track of known length, at probably 60 BPM so beats map to seconds. It should then check that the PNG frame count and the MP4 frame count each equal length×30, not length×30+1.